The character screen's network calls cast OperationEventCode values to OperationEventCode before passing them. This affects the rename request and the two requests made when the screen opens. The casts add noise and hide intent. These calls should read plainly, the same way as the matching calls in the other view models, and behaviour must not change.

In 点击确认改名按钮 and OnShowStart, each Hope.Common.Code.OperationEventCode member is wrapped in a cast to its own type before it goes to NetworkFactory.SendOperationEvent. Casting an enum value to the type it already has is an identity conversion. It does nothing at runtime, so dropping it keeps the same overload and sends the same code with the same argument arrays: 新名字 for the rename, and empty arrays for 洪荒_人物信息 and 洪荒_人物属性. This is pure cleanup.

The same redundant pattern appears in the base home, base detail and festival activity views, so I am cleaning those in the same pass. Where a caller also casts to short, as in the base home view, I drop only the inner self-cast and keep the short. That caller probably targets a different overload, and that needs a look before touching it. There is no behaviour to test beyond checking that everything still compiles and that the same operations are still sent.